The room slot machine's lever does nothing useful: tapping it, or an auto spin pulling it, throws a "not implemented" error, so no spin can ever start. Pulling the lever should start a spin and then finish the pull, and it should only respond while the lever is enabled.

At the moment SlotTouchMove only declares StartHandle, FinishHandle, isRokerEnable and isAutoTen, and its AutoRoker throws NotImplementedException. Nothing is wired to the lever's Button, so a tap has no effect, and an auto spin that calls AutoRoker crashes. I want a pull to mean one thing for both paths: AutoRoker invokes StartHandle and then FinishHandle, skipping either one if it is null. A tap is hooked up in Awake on the lever's Button onClick, and it calls AutoRoker only when isRokerEnable is true. I keep that gate on the tap path alone because the auto spins call AutoRoker directly and probably manage their own state. Something else, most likely the view, owns the flag and the handlers, so it has to turn isRokerEnable off while a spin is running.

A test should pin down that a second tap during a spin is ignored. The lever should report disabled right after the first tap, and the reels should stop on the symbols the server sends. PotCell's toggle and the reel motion in SlotBase change alongside this one.